The settings manager can only save its own settings type. Other objects, such as the scheduled reports list or the mail recipients list, need to be written to their own XML file through the same manager. Without this, each caller needs its own ad-hoc serialization code.

Right now CfgManager is built around one settings file and reads and writes only the recorder settings through DeserializeSettings and its save counterpart. I want a way to point a manager at any file and dump any object there with an XmlSerializer of that object's runtime type. A general helper, BradaTro.Serialization.ObjectToXmlSerialization.SerializeObjSettings, appears to do that already, taking a path and an object. So the plan is a thin constructor that only records the file name, plus a bool-returning method that delegates to the helper. The constructor's object argument is unused for now and serves only to tell the overload apart from the existing one. Probably it gets cleaned up later.

Edge cases depend on the helper. I still need to check how it handles a null object, a missing directory, and types XmlSerializer can't handle, and that it returns false rather than throwing. Starting usersMailList as an empty list in the settings class is a related change, so that serializing settings that were never loaded gives an empty element instead of a null. A test should write a simple object through the new constructor and method, read it back, and confirm the round trip and the true return value.